The tap-to-select code in the vehicle controller scripts names its touch ray differently in every file: airPlanes, r, r1, y, yok, pos, SeciliAraclar. Some of these names are misleading. The ray should have one plain, consistent name everywhere, so the shared logic reads the same across levels.

In Level7_Kontrol the Update path builds a ray from the last touch with Camera.main.ScreenPointToRay and stores it in a local called airPlanes. That name has nothing to do with cars or rays. The ray is then passed to Physics.Raycast, and a hit on a transform named "sedan1" (or the other listed names) sets kontrol. The other controllers repeat the same pattern under names like r, r1, y, yok, pos and SeciliAraclar. Someone comparing levels has to re-learn the variable each time.

I'm renaming the local to ray in every one of these scripts. It stays a pure rename: the timeScale guard, the last-touch index, the name checks and the kontrol values all stay as they are. Extracting a shared helper is tempting, but the scripts differ in hit names and mappings, so that is a larger change for later. The one thing to check is that no script already has another local named ray in the same scope. Behaviour should not change, so a successful compile and the same selection on tap is enough.